The boolean that checks whether TreatmentStatus equals "Method Completed" has a confusing name, wasSuccessfulisCleanFlush. Its casing is off, and it suggests a clean/flush operation instead of the method status it actually tests. It should be renamed so the history parsing logic reads clearly, with no change in behaviour.

The history parser compares TreatmentStatus against three literal strings: "Treatment Completed", "Scan Completed" and "Method Completed". It uses any match to decide whether the start and end parameters, such as "Start Water Temp" and "End Water Temp", are read. The first two flags are named after the status they test. The third, wasSuccessfulisCleanFlush, has a stray lowercase "is" and refers to a clean flush rather than a completed method. That makes the condition harder to follow and invites someone to think it covers a different case.

I'm renaming it to wasSuccessfulMethod to match the pattern of its siblings. The variable is local, so the only other place to update is the if condition that ORs the three flags together. Nothing else in the file has to move. The comparison itself stays exactly as it is, so there is no behavioural edge case to worry about. I don't expect a new test. Existing parsing tests for a "Method Completed" record, if there are any, should still pass unchanged.